The firmware selection dialog names its drop-down list cmdSelectedFirmware. The "cmd" prefix normally marks a command button, so anyone reading the form code, the designer file or the tests would expect a button, not a ComboBox. Please rename the control so its prefix matches the cmb convention for combo boxes. Behaviour must stay exactly the same: the list contents, the preselection of the last-used or info-file firmware, the saved last selection and the SelectedFirmware property. The rename matters because tests and other code look the control up by its name as a string.

The form holds a ComboBox field called cmdSelectedFirmware. Several places use it. The close handler saves its Text through SettingsAccessor.setLastSelectedFirmware, and it does this on every close, Cancel included. The load routine adds one BaseListControlItem per firmware, with the current Items.Count as the index. Next it calls Tools.SelectListBoxItem twice, first with strLastFirmware and then with strInfoFileFW, so the info-file version wins when it matches an entry. If Items.Count is above zero and nothing ends up selected, it falls back to SelectedIndex 0. The SelectedFirmware getter returns the control's Text. The only problem is the name: "cmd" reads as a button, and the designer declares the field as a ComboBox.

I am doing a plain identifier rename, not adding any alias or wrapper, because nothing about the control's behaviour changes. The compiler will catch any C# reference I miss. The string uses will not be caught: the designer sets Name = "cmdSelectedFirmware", and the test fetches the control by reflection with field<ComboBox>(frm, "cmdSelectedFirmware"). Both need editing by hand, or the test fails at runtime rather than at build. The designer file needs the declaration, the constructor call, the Controls.Add on grpSelectFirmware, the comment header and every property assignment renamed together. I should also search the project for other string references to the old name, such as resources or localisation keys. I can't confirm none exist, so that still needs a look.

The test should stay as it is apart from the looked-up name. It should still assert 10 items after Show and still check that SelectedFirmware equals the expected string. That pins down both that the renamed field is found and that filling and preselection behave as before.